Opening the selected dotMemory workspace in the standalone application fails when the launcher component is constructed before the profiler process model exists. The launcher then holds a null model, and using it throws instead of opening the workspace. It should work no matter which component starts first, so users can reliably open their workspace.

Right now DotMemoryStandaloneLauncherComponent copies externalProcessComponent.Model into a myModel field in its constructor. The existing comment already admits the problem: if this component is built before the process model is created, myModel stays null for good. Later, OpenWorkspaceInStandalone dereferences myModel.SelectedWorkspacePath and fails. The model is created together with the profiler process, which probably happens after this component is constructed, so capturing it once is the wrong lifetime.

I'll keep a reference to DotMemoryRiderExternalProcessComponent itself and read its Model property inside OpenWorkspaceInStandalone, each time the method runs. After that the existing checks on SelectedWorkspacePath (HasValue, then IsNullOrWhiteSpace) run against the current model. I'm not adding a null guard. If the method can be reached before the process starts, Model could still be null at that point, and whether that can happen still needs a look. No other file has to change. A test should construct the launcher before the model exists, then create the model with a selected path, and confirm the workspace path gets picked up.